The Voltage level test spells out the same readiness check in three places: the screen's private `waitingForUser` field is set and the board is not dirty. It does this in the turn loop, after scoring past 400, and after the kept game is reopened. If the meaning of "ready for a tap" changes, all three copies have to be edited by hand and can drift apart. I want the condition written once, with a short note saying what it means. The test's behaviour, timeouts and failure messages should stay exactly as they are.

In the `Voltage` test, the readiness condition is written out three times. In the turn loop it sits inside `RunUntil` along with `screen.IsComplete`, with a timeout of 10. It then appears in two assertions, each with a 10 second wait. Each copy reads the private `waitingForUser` field through `Field<bool>` and checks `!screen.Board.Dirty`. The copies agree today, but nothing holds them together. If one is tightened later, for example to also wait for some other settling flag, the others stay as they are, and the test fails in a confusing way or waits on the wrong thing.

I'll declare a local `Func<bool> takesTaps` once, next to the comment explaining that the turn loop waits for a tap on a settled board. The loop will call it inside its lambda, still combined with `IsComplete`. The two assertions will pass it straight to `RunUntil`. I'll use a delegate instead of a private helper method because the check is bound to `screen`.

There is one catch. After the kept game is saved, `screen` is reassigned to the newly opened level, and the third check must look at that new screen. A lambda captures the variable `screen`, not its value at the time the lambda is made, so `takesTaps` reads whatever `screen` holds when it runs. That makes it correct after the reopen, and it is why the lambda has to close over the local variable rather than a copied reference.

Timeouts, break logic and assertion messages stay identical, and no other file needs to change. The proof is simply that the test passes as before, including the assertion that the kept board takes taps again.